In LuaModuleIndex, the dictionary that records each module's mirror files is named mirrorByPack. The name says the opposite of what it holds: its outer key is the module name, and each value maps a pack to that pack's mirror file. Readers are misled when they trace how MirrorPath gets chosen. Rename it so the name matches its shape, with no change in behaviour.

The build loop walks ClientPaths.PackOrder. For each file name n it appends the pack to packsByModule. When the mirror is on and the file exists, it also stores the mirror path under the outer key n and the inner key pack. The resolution loop iterates packsByModule by name, looks that name up in the same dictionary, and then takes the winner's entry from the inner map. So the outer key is clearly the module. The inner map is already called byPack, which makes the outer name mirrorByPack read like a duplicate of the inner level. I'll call it mirrorsByModule, which is consistent with packsByModule next to it. I'm keeping the Dictionary-of-Dictionary structure because the winner lookup needs the per-pack detail.

This is purely a local rename inside one method. The declaration, the TryGetValue/insert in the build loop, and the TryGetValue in the resolution loop all change together. Nothing outside the method should reference a local, and no other file is part of this change, so none can depend on this name. Existing tests should keep passing unchanged. The ones worth relying on cover the winning pack's mirror being used, and a mirror that exists only in a lower-priority pack being ignored.